On machines whose wired network adapter is not named "本地连接" (for example English Windows, where it is called "Ethernet"), GetMacAddress returns an empty value even though an Ethernet adapter exists. It should report the Ethernet adapter's MAC address whenever one is present, so the machine can still be identified.

The hub's MAC address lookup walks the network adapters and takes the physical address only from one whose name contains "本地连接". That is the default wired connection name on Chinese Windows. On other locales, or on any machine where the adapter has been renamed, nothing matches and the Tag comes back empty. The adapter type is already read into a local there and then ignored. So I'll keep the name check and also accept any adapter whose type is NetworkInterfaceType.Ethernet. That locale-independent signal is better than adding more localized names. Machines that only have Wi-Fi or virtual adapters should still get an empty result.

The test in this file calls GetMacAddress through /GtoolHub. It should pin down that the Tag is non-empty exactly when NetworkInterface reports an Ethernet adapter. That way it holds both on CI machines with and without one. It needs System.Net.NetworkInformation imported.